On the thread detail page, titles and reply text that users type are written into the page as raw markup. Any `<`, `>`, `&` or tag in that text is interpreted by the browser instead of being shown. The page should display exactly what the user typed, the same way the related pages are being changed to.

When the reader returns a row, the page puts `read.GetString(3)` directly into `Table2.Rows[0].Cells[0].Text`. For each following row, it builds a `TableCell` in `Table3` whose `Text` is `read.GetString(4)`. `TableCell.Text` is emitted without encoding, so stored text containing angle brackets or ampersands becomes live markup. I'll wrap those two values in `HttpUtility.HtmlEncode` where they are assigned. I'm encoding at render time rather than when saving, because rows already in the database were stored raw and only output-side encoding fixes how they look. The sibling pages get the same treatment, so the forms stay consistent.

There is a catch with the reply form on another page. It now encodes the input before saving and converts newlines to `<br>` in the stored value. Encoding that text again on display would probably turn `<br>` and `&amp;` into visible text. I need to check which column each displayed value comes from before I settle on this. Japanese text passes through `HtmlEncode` unchanged.

A test should store a title and a reply containing `<b>x</b> & "q"`, then assert that the rendered cells show those characters literally and not as markup.